Building the core I/O library produces a run of "variable declared but never used" warnings. The cause is catch clauses that name an exception they never read, in the Directory class and in the Entity helper alongside it. This noise hides warnings that matter and gets in the way of a clean, warning-free build. The Directory error logging also uses an oddly named exception variable, exx, in its Create and Delete handlers. These handlers should get the same conventional name used elsewhere. None of this should change what any method does or what gets written to the error log.

The Directory constructor has an empty try with a catch that declares `Exception ex` and never touches it. Create and Delete have the same pattern around `Mutex.OpenExisting`: the catch only falls back to `new Mutex(false, MutexName(DirectoryName))` and ignores the exception object. Each of these makes the compiler warn about an unused local. The outer handlers of Create and Delete do use their exception, naming it `exx`. They read its `Message` and `ToString()` into the log written through `Environment.AppPath("com.galnotia.sw.atomicerror.log")`. It is unclear why they use `exx` rather than `ex`. Perhaps it was to tell them apart from the inner `ex`, although that inner catch sits inside the try block and its scope would not clash with the outer one anyway.

The fix is to remove the variable name from every catch that does not use it, leaving `catch (Exception)`. That keeps the same exception filter, so the same exceptions are caught and the same fallback or empty body runs. It is the direct way to silence the warning. I could suppress the warning with a pragma or a project-level setting, but that would also hide real unused-variable mistakes elsewhere. I could add a discard assignment inside each catch, but that adds a meaningless line. Leaving out the name says plainly that the exception is deliberately ignored.

Once the inner catches no longer declare `ex`, I can rename the logging handlers' `exx` to `ex` without any question of shadowing. I have to update every use inside those blocks: the "ERROR MSG" line that appends `Message`, and the stack dump that writes `ToString()`. A missed reference would simply fail to compile, so the compiler covers that. The text written to the log stays identical, because only the local's name changes. The method and class labels, the timestamp line and the separators are untouched.

The Entity helper has the same problem. Its constructor catches `Exception ex` with an empty body, and its four serialize and deserialize wrappers, sync and async for write and read, catch `System.Exception ex` and just return `false` or `default(T)`. Those should lose the name in the same way, so that both files are cleaned together and the warning count actually falls. I am deliberately not changing any control flow or catch types in either file. This is a clean-up, and anything beyond it belongs in a separate change. I should still search the rest of the namespace for the same unused-`ex` pattern, since the warning list will show whether more remain.

For verification, the main check is a build that reports no unused-variable warnings for these files. Behaviour should be identical, so existing tests of the Directory and Entity paths should pass unchanged. A useful test would force a failure, for example by calling Create with an empty name, which the comments say is caught and logged. It should then assert that the method returns false and that the log entry still contains the exception message and stack text. That confirms the renamed variable is wired through correctly.